In the shared download icon component, the handler that removes a cached track is named RemoveAsync, but it is synchronous and returns nothing. The name is misleading to anyone reading or calling it. It should be named to match what it actually does.

Right now the click handler wired to the downloaded-state button is a void expression-bodied method that just calls Cache.RemoveTrack(TrackId). Nothing is awaited and no Task is returned. Even so, it carries the Async suffix, which by convention promises an awaitable. The download path next to it fires Cache.DownloadAsync without awaiting it, discarding its result with _ =. I'll rename it to Remove and update the EventCallback.Factory.Create<MouseEventArgs> call that references it.

I could make the method actually async instead. But RemoveTrack is called synchronously here, and wrapping it in a Task would add ceremony without changing behaviour. The stop-propagation attribute on onclick stays as it is, so a click still won't reach the card and start playback. This is part of a broader naming cleanup, probably spanning other components. I'd expect no behavioural test changes, since a rename leaves remove-on-click behaviour identical.